The generated wrappers fail when a parameter tree lacks one of its optional array nodes, such as mod_pedestal13_hdr_aec_data or mod_pedestal13_drc_gain_data. Building the wrapper should simply leave that array empty. Tuning files that omit an optional block are common, so loading them must not fail or touch the tree.

Today each constructor creates an empty wrapper list and then always assigns the count property. When the child exists it passes that child's Count. When Find returns null it passes 0. So the count setter runs even when the child is missing. The comments elsewhere say the setter builds one wrapper per existing child, and that resizing later still needs the child to exist. The setter probably looks the child node up again to resize or read it, so a call with 0 against a missing node likely dereferences null or changes the tree.

My fix is to call the setter only when Find returns a node. The list was just created empty, so skipping the setter already gives the same result as a count of zero. I prefer this to adding a null guard inside every setter, because the setter's contract stays as it is. The same pattern recurs across many generated modules, both the == null and != null forms, so I have to fix all of them the same way. A child that exists but is empty still goes through the setter with 0, as before. The Modified subscription stays last.

Tests should cover two cases:
- A tree missing the child: the constructor completes, the list is empty and the count reads 0.
- A tree with the child: the wrappers still line up with the children by index.